When two or more labels handed to RunStimul each have goods repeated unevenly (for example "1,1,2," and "3,3,4,"), only the first splits correctly into one entry per good. Later labels land in the wrong place and overwrite pieces of earlier ones, so goods are lost or printed out of order. Each label should split into per-good entries in its own position, in the order Packing passes them.

In Printing, when a label's ID count is not a multiple of its distinct goods, I split it into one Object4Print per good. The code takes `index` from `lstAllLabel4print.IndexOf(label)`, the list being iterated, and uses it both to read the label's Error and to write into `AllLabel4Print`: the first piece overwrites `AllLabel4Print[index]` and the rest are inserted at `index + count`. After the first label splits, `AllLabel4Print` has grown by its extra pieces, so the two lists no longer line up. For the second label, `index` now points into the first label's pieces. It overwrites one of them and inserts the new pieces in the middle.

My fix is to look the label up in `AllLabel4Print` itself as `position`, and use that for the overwrite and the inserts. I keep `index` only for reading `lstAllLabel4print[index].Error`, which still lines up with the iterated list. This probably relies on reference lookup finding the original object, which is still present when I search for it. The test pins down two uneven labels, with no label file so each entry only reports its error. The result must be "1,1,", "2,", "3,3,", "4,", in that order.